Lifting a UV curve onto a surface gives the caller no success or failure result. A caller cannot tell whether the lift produced a curve or silently gave up. The override in this surface class has to report its outcome the same way the general surface lift now does.

The base IwSurface.LiftCurve now returns an IwStatus. It returns Error when the Hermite approximation yields no spline and Success otherwise. This override still returns void, so it no longer matches the virtual signature. It has two branches. When UVScale.x and UVScale.y differ, per IwMath.AreSame, it hands off to base.LiftCurve, which means the base result must be returned straight back so a failure there reaches the caller. When the scales are equal, it builds the lifted curve directly and sets maxDistToSurf to zero, because the curve lies exactly in the plane. That path has no failure case visible here, so it returns Success.

Other callers of LiftCurve across the project probably need a look, so they check the status rather than only testing the curve for null. A test should cover both paths. With unequal scales, the returned status should equal the base result. With equal scales, the call should return Success along with a non-null curve and zero distance.